Code inside the ZalroTia.HereBeDragons namespaces breaks or becomes fragile because the word "System" there resolves to the project's own ZalroTia.HereBeDragons.System namespace rather than .NET's. The combat map data classes (CombatMapData, WorldMapData, EntityInitalData, MapTransform) must still compile, stay Unity-serializable, and drop stale imports.

Each of these classes is marked with a partially qualified System.Serializable. They live inside ZalroTia.HereBeDragons.Data.Combat.Board, and the project has its own ZalroTia.HereBeDragons.System namespace (System.Audio, System.Event and so on). C# looks up the enclosing namespaces first, so "System" here probably binds to the project namespace, and the attribute then fails to resolve. Writing global::System.Serializable ties the lookup to the .NET root. I prefer that to renaming the project namespace, which would touch far more code, and to adding an alias. The using directives at the top of the file sit outside the namespace block, so System.Collections.Generic there is unaffected. The import of ZalroTia.HereBeDragons.GlobalData.DataTypes looks unused, so I drop it.

The same pattern shows up elsewhere, for example System.Random, System.Action, System.Array and usings placed inside a namespace, along with dead imports of namespaces such as System.Event and System.Sound. Those files need the same treatment. The check is a clean compile, plus confirming that Unity still serializes these classes so existing board assets keep their data.